The control-panel test suite covers only the grid panels. Nothing checks the two financial-year charts that clsClientInformation draws, asShowFinYearSaleGraph and asShowFinYearPurchaseGraph. Their date filtering, monthly totals, labels, width and tooltip could all break without any test failing. The suite also never confirms that the sale chart stays hidden while its parameter2 switch is off.

I want tests that pin down what each chart shows for a given financial year, and a test that the chart is hidden when switched off. These should work like the existing grid tests, without needing a real chart control.

The test helper Fill builds a 7×7 AxMSHFlexGrid, installs a WindowsFormsSynchronizationContext and calls the panel method. It then pumps messages with Application.DoEvents and a 20 ms sleep until grid.Cols is no longer 7 or ten seconds pass, and finally restores the previous context. So the waiting logic is tied to a grid. The charts need the same pumping, because the panel methods finish their work through a background completion posted back to the UI context. What they don't have is a grid's Cols to watch.

I'll split the pumping out into Run, which takes a start action and a done predicate. Fill then becomes a thin wrapper that passes "Cols <> 7". I prefer this to copying the loop for charts, because the context swap and restore in the Finally block should stay in one place.

The chart methods drive whatever the host passes in late-bound. I don't need a real MSChart; a plain test class with the members the code touches is enough. It needs Visible, Width, ToolTipText, RowCount, ColumnCount, Column and Row. Writing RowLabel records a label under the current Row, and writing Data appends the value to that row. That way the assertions read as strings like "4-25 1500". The styling chain Plot.SeriesCollection(n).DataPoints(-1).DataPointLabel, with its TextLayout, can be one Style object that returns itself, so LocationType and Orientation end up readable in one place. I'm inferring these member names from how the chart code probably sets them. I still need to check clsClientInformation to confirm the exact names and that nothing else is touched, since a missing member only fails at run time.

For the done condition I'll make Visible an Object that starts as Nothing. Then "Visible IsNot Nothing" means the method has made its show-or-hide decision, whichever way it went. That covers the switched-off case, where the chart is set to False and never filled.

The data setup puts the company's financial year at 1 April 2025 to 31 March 2026. It also adds a CPANELCHART row in parameter2 with value 1 and width '6000'. The column is spelled filedvalue2; that is the existing schema name, so I keep it.

For sales, two April invoices should sum to 1500 and one in January 2026 to 700. A May 2026 invoice lies outside the year and must not appear. I'll also assert Width 6000, RowCount 2 and the label style values 1 and 2.

For purchases, a 31 March 2025 entry sits just before the year starts and must be left out. Two June entries should sum to 600. The tooltip must read "Current Financial Year Purchase Chart." These pin down both boundaries of the year filter and the monthly grouping. Row order should follow the Row key, which the SortedDictionary keyed by Row gives me.

The existing switched-off test gains one extra assertion: the sale chart must come back with Visible False when the switch row is absent.